The MTP device layer has three problems. A file uploaded to the device does not show up in later directory listings from the same session. Asking for the files under a path with recursion enabled still returns only that folder's direct files. And when the device refuses to create a folder, the failure is silent, so later steps work against a folder that does not exist. Callers that sync files need uploads to appear at once, recursive listings to walk the whole subtree, and folder creation failures to surface as errors.

The upload path builds a `fileT`, sets its parent id (mapping the root's id 0 to `uint.MaxValue`), and calls `LIBMTP_Send_File_From_File_Descriptor`. It ignores the return value. The cached `MtpNode` tree is never told about the new file, so the parent's `Children` stays stale until something forces a re-listing. Since lookups go through `FindNode` and the cached children, a file we just wrote is probably invisible to the next enumeration.

I'll capture the result. When it is 0, I'll add a child node under `_lock` keyed by filename, using `fileT->item_id` (libmtp fills that in on success), the parent's id and storage, `Path.Combine(parent.Path, filename)`, the size and the filetype. Indexing the dictionary instead of calling `Add` means a re-upload over an existing name replaces the entry rather than throwing. I won't add the node on failure. Keeping the `serverPipe.Dispose()` before the cache update preserves the existing reasoning about unblocking reads.

The file-listing method accepts `recursive` but only filters the immediate children. I'll move that into a helper that collects non-folder paths and, for folders when `recursive` is set, calls `EnumerateNode(child)` so unlisted subfolders get populated, then recurses. It runs inside the existing async lock. I'm assuming `EnumerateNode` is fine to call while that lock is held and skips nodes already listed. That still needs a look. I'll return a materialized list rather than a lazy query so nothing runs after the lock is released. A null node still yields an empty sequence.

In folder creation, `LIBMTP_Create_Folder` returns 0 on failure, and today we cache a node with id 0, which is the root's id. That is plainly wrong. I'll throw `LibMtpException` with the path and handle before building the node. Tests should cover several cases: an uploaded file appears in a non-recursive listing right away, a recursive listing includes files in nested, never-listed folders while a non-recursive one does not, and a failed folder creation raises instead of caching an id-0 node.